Some local variables in the Tornero export code start with a capital letter, as if they were properties or types. Examples are SampleSetName in the injection writer and Ranges in WriteMetadata. This breaks the usual C# camelCase convention for locals, makes the code harder to scan, and can be confused with members. They should follow standard local naming, and behaviour should stay exactly the same.

The injection writer declares a local SampleSetName with the default "". It fills it from aInjection.Get("SampleSetName") inside a try with an empty catch. It then passes it both to TBase.WriteString and to TSequence.GetMetadata. The capital S makes it look like a property or static member, which is misleading next to calls such as TSequence.GetMetadata. I rename it to sampleSetName and update every use in this method. I leave the "SampleSetName" field key string alone, because that is the lookup name and not the variable. In WriteMetadata the cast result Ranges gets the same treatment and becomes ranges, including the null and length-at-least-6 check and the index reads.

This is a rename only. Defaults, the order of the try block, the fallback of an empty string, and the bytes written are all unchanged. I still need to check the rest of the file for other uses of the old names so nothing fails to compile. Because the output does not change, existing export tests, or a byte comparison of a written file before and after, are enough to confirm it.